The layout code does all of its length arithmetic and comparisons through static helpers on Length2 whose names, such as aisi, aisj, aism, aish, aisr, aisp and aiss, say nothing about what they do. Reading the box drawing and positioning logic means stopping at every call to recall which one adds, subtracts or compares. That slows review and invites mistakes when changing margin, border or offset handling. The helpers should carry names that state the operation, with every caller updated across the project and no change to computed positions or sizes.

Right now DrawBackgroundBox, the code that sets line heights after LayoutBlockBox, and the two switch blocks that apply Left, Right, Top and Bottom offsets for absolute and relative positioning all go through Length2 helpers with unclear names. From how they are used, aisi adds two lengths, aisj subtracts the second from the first, aism multiplies a length by an integer (as in aism(border.TopWidth, 2)), aish tests for inequality, aisr tests greater-than-or-equal, aisp tests greater-than, and aiss builds a length from a float. None of that can be read off the names. A line like the border adjustment in DrawBackgroundBox nests four of these calls, and it cannot be checked against its comment without decoding each one.

The fix is to give each helper a name for its operation: Add, Subtract, Multiply, NotEqual, GreaterThanOrEqual, GreaterThan and FromSingle. I want this to be a rename and nothing more. Argument order, nesting and every condition stay as they are, so the arithmetic on margins, borders, padding and offsets gives the same values as before.

The code suggests another route: overload +, -, * and != on Length2 and write plain expressions. I am not taking it here. Many call sites already cast to Length2, as in (Length2)this.Width and (Length2)this.BoxStyles.Margin.Left, and some pass Nullable .Value results. Operators could interact with implicit conversions in ways that need checking case by case. They would also change how every expression reads, which makes a mechanical review harder. Named static methods keep each call the same shape, so a reviewer can confirm that only the identifier changed. Operators could still come later as a separate step.

The main risk is mapping a helper to the wrong meaning. aish has to become NotEqual, not GreaterThan, even where a nearby comment talks about a "positive" height or an offset "above zero". The current check fires for any nonzero value, negatives included, and the rename must not quietly change that. Whether the comment or the check states the intended behaviour deserves its own look, outside this rename. Likewise aisr is GreaterThanOrEqual, so a Left of exactly zero still takes the else-if branch in the absolute and relative cases. aisp is strict GreaterThan in the height-fit checks. FromSingle takes the float product rowCount * spacing exactly as before.

Because the helpers belong to Length2 itself, every caller in the project has to move at the same time, or the build breaks. That includes the radio-button and similar inline elements with their height-fit and line-height code, the table code such as SumFittedRowHeights, AddVerticalSpacing and GetInnerWidth, and anything else that calls these helpers. I still need to search for any use beyond direct calls, such as reflection or string references, before dropping the old names. If there is any doubt, I could probably keep the old names for a while as thin forwarders.

Tests should show that nothing moves. For DrawBackgroundBox, fixed margins, padding and a default-style border should give the same background x, y, width and height as today, with the top margin skipped when IsTopBorder is set. For positioning, a negative Right or Bottom offset should still trigger the override while zero should not, and a Left of exactly zero should still be applied in the non-z-index path. The line-height values set after LayoutBlockBox should also be compared before and after.